Some models that were converted from a Teamcenter download have no TeamcenterModels row. Those models lose their Teamcenter link, meaning the ImanFileUID and site URL. This data should be backfilled from the conversion logs and downloads so that every such model is linked back to its Teamcenter source.

Today the link between a model and its Teamcenter origin lives in TeamcenterModels. The other records still hold that link. A TeamcenterNodeDownloads row has an Id that appears as the InputFileId of a ConversionLogs entry. That entry's OutputFileId names the resulting ModelFiles row. Joining these three and keeping only models with no TeamcenterModels entry yet gives exactly the gaps. Each new row can take the model's Name and the download's ImanFileUID and SiteUrl. I write it as a single query-then-insert method on the existing ApplicationDbContext pattern rather than changing the conversion path, because the need is to repair rows that already exist.

There is one edge case. A model can be reached through several logs or downloads, and inserting one row per join result would create duplicates. So I group by ModelId and take the first match. Which download wins is then arbitrary, and that is probably acceptable. Since existing rows are filtered out, running the method twice should add nothing. A test should pin down that rerun behaviour, plus the one-row-per-model case when there are multiple conversions.